When a FinalBuilder Server repository's Filespec holds several view maps on separate lines, the import is meant to keep only the first. On Windows the whole multi-line text ends up in ViewMaps instead. The first line alone should be kept on every platform.

Right now the ViewMaps property is built by checking whether the Filespec node's value contains Environment.NewLine and, if so, cutting it at the first occurrence of that string. On Windows that is "\r\n". The XML reader normalises every line end in text content to a bare "\n", so the value never contains "\r\n". The check fails and the full multi-line Filespec is returned. The existing comment even admits that lines separated by "\n" on Windows stay as one value.

The fix is to test for and split on "\n" directly, since that is what the reader always produces. That is simpler than trying to match either "\r\n" or "\n". A value with no line break still falls through to returning it whole. A test should feed a Filespec of "//depot/a/..." followed by a newline and "//depot/b/..." and expect "//depot/a/..." as ViewMaps, whatever line endings the source XML used.